Several fields and locals that hold an AnimatorManager are named animatorController, which misleads readers into thinking they hold Unity's AnimatorController. Other vague names such as tempModel, showindexTemp, isRandom, k and find have the same problem. Rename them to say what they hold, without changing behaviour.

In SpacePlayerController the field typed AnimatorManager is called animatorController. It is fetched from modelTran, initialised with Init(true), then told PreFly, and later SetSpeed(1) when the run starts. The name suggests Unity's AnimatorController asset type rather than our own component. The same field name appears on AnimatorStateCallBack, where AnimatorManager assigns itself to acb[i].animatorController. So I'm renaming to animatorManager everywhere rather than changing the type or adding a wrapper. This is a pure rename, so every call keeps the same order and arguments.

The public field on AnimatorStateCallBack is hidden in the inspector, but it still has to be renamed together with the assignment in AnimatorManager or the build breaks. Nearby I'm fixing other unclear names in the same way: tempModel becomes modelTran, showindexTemp becomes lastShowIndex, isRandom becomes jumpBlend, k becomes speed, and find becomes foundTran. I still need to check any callers that pass Jump's argument by name. Nothing new needs a test. A compile and a quick play-through of the fly-in and show callbacks should confirm behaviour is unchanged.